OrderItemController's Init method is hard to read because several local variables have unclear names. The countdown duration is called trueTimeInSeconds, which says nothing about what it measures. The requirement and reward controllers are both called ctrll, an abbreviation that hides which kind of controller each loop is handling. I want these locals renamed so the method reads clearly to the next person who touches the order card code. Behaviour must stay exactly the same: same countdown, same price text, same requirement and reward setup.

Right now, for any order whose status is not IDLE, Init picks either order.secondsForNextOrderOnComplete (when the status is COMPLETED) or order.secondsForNextOrderOnReject and stores it in trueTimeInSeconds. That value goes to timerElement.StartCountdown along with orderData.whenShouldDie. It is the full length of the wait, so totalDuration describes it better than a name that suggests "real" time as opposed to some other kind.

Further down, the requirements loop and the rewards callback each declare a local named ctrll. These are two separate scopes and two different types, OrderRequirementItemController and OrderRewardItemController. Sharing one cryptic name makes them look connected when they are not. I'm naming them requirementController and rewardController after their types. I'm not touching the shorter names that are already clear: reqGO, rewardGO and req stay as they are.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other file needs to change. Both new names are used only inside their own loop or lambda, so they cannot collide with anything in the same scope. There are some existing issues that I'm deliberately leaving alone here and will handle separately: the handler that gets added on every Init without being removed, and the early return once maxDisplayableRewards is reached. No new test is required. I should still confirm that the project compiles and that an order card shows the same countdown, speed-up cost, requirement slots and rewards as before.